The double-valued arithmetic helpers each declare an extra double local, initialise it to default, copy the checked result into it, and only then box it into the returned object. These helpers are NegateAsDouble, NegateUInt64, AddDouble, SubtractDouble, MultiplyDouble and DivideDouble. The extra step does no work and makes every one of these methods longer and harder to follow. The helpers should keep exactly the same results and overflow behaviour while returning the checked value directly. This keeps the file tidy for whoever maintains the operator code next.

Right now each of these helpers declares `LResult` as a double set to `default(double)` at the top. It computes `VLResult` from the operands and throws `OverflowException` when `VLResult` is NaN or infinite. It then assigns `VLResult` to `LResult` and `LResult` to `f`. Nothing else reads or writes `LResult`. It is only a staging copy between the checked value and the boxed return value. In DivideDouble the same pattern sits next to `VLDouble`, which is a separate local that stays.

The fix is to drop `LResult` everywhere and assign `VLResult` straight to `f`. I considered adding a small shared "check and box" helper, since the NaN/Infinity test repeats in every method. That would change the structure more than needed, and the surrounding try/catch blocks differ per method. Removing the dead local is the minimal change that clears up the pattern. The boxing conversion is identical either way, because `VLResult` is already a double.

The edge cases to keep in mind are the paths where `LResult` kept its default. In every affected method the throw happens before the assignment, so `LResult` never reached `f` with its default value. Dropping it therefore cannot change what a caller sees on the overflow path. The catch blocks and the other branches still set `f` their own way, including the long path of NegateUInt64 when the value is not above `long.MaxValue`. I should still check the catch bodies in each method to confirm none of them refers to `LResult`. If one did, removing the declaration would break compilation.

No other code depends on a method-local. Tests should pin down that each helper still returns a boxed double with the correct value for ordinary inputs. They should check that NegateUInt64 on 2^63 gives -9.223372036854775808E18, as its comment states. They should also confirm that overflow-producing inputs, such as multiplying two very large doubles or dividing by a value that yields infinity, are still handled by the existing catch logic exactly as before.